The garage and Road1 scene setups each carry an identical copy of the logic that moves GUI placeholders under their parent dialogs and buttons, along with a private prefix-matching helper. The duplication makes fixes easy to apply to one scene and miss in the other. Both scenes should share one grouping routine and keep the same hierarchy they produce now.

Right now GarageScene snapshots Engine.SceneObjects into a list, then walks Groups in order. For each row it finds the parent named by the first entry and reparents every object that sits directly under gui.transform, is not that parent itself, and whose name starts with any of the remaining entries. StartsWithAny supplies the prefix test, starting at index 1. Road1Scene has the same block and the same helper. I'll move this into SceneBuilder as a static method that takes the script transform and the groups table. Both scenes then call it, and each drops its helper and its System.Collections.Generic import.

The row order matters. A label moves under its button before the button itself moves under a dialog, so the shared method must keep iterating rows in sequence. It must also test the parent against the current direct-child condition each time. The snapshot taken before any moves is fine, since only parents change. I'll write the prefix match with Skip(1).Any(...) so row zero stays out of the match. A test should check that nested placeholders end up at the right depth in both scenes, that the parent is never reparented under itself, and that objects not directly under the script stay where they are.